The options comparer misreports changes in two cases. First, when the same baseline settings object is reached a second time but paired with a different updated object, it is silently counted as equal, so real differences on that second pairing never show up. Second, the check that decides whether two entities are the same effectively never succeeds, so an entity compared with itself, or with another carrying the same ID, is treated as different. Both cases should be fixed so that the reported field differences reflect what actually changed.

Right now `CompareObject` guards against cycles by remembering every `PropertiesBase` baseline in `comparedProperties`. If the baseline is already in that list, it returns true at once. The guard only looks at the baseline side. When one baseline instance is shared in two places and the updated graph has two distinct objects there, the second pair is never walked, and any differences in it are lost. I want a revisit to count as equal only when the same baseline is paired with the same updated object. I'll keep a second list, `comparedUpdated`, in step with `comparedProperties`, and check both through a small `AlreadyCompared` helper. It matches the baseline with `Equals`, as `Contains` did before, and the updated side by reference. That is enough to break cycles, since a cycle revisits the exact same pair. The new list also has to be cleared in `Compare` alongside `ComparedProperties`, or state would leak between calls. I'm keeping two parallel lists rather than a dictionary keyed by baseline, because one baseline can legitimately map to several updated objects. The loop is bounded by both counts so a mismatch can't index out of range.

The entity check returns `ReferenceEquals(first, second) && first.ID != second.ID`. If the references are the same, the IDs are equal, so this is never true. I'll change it to identical reference or equal ID, and rewrite the doc comment to match. Both-null passes through the reference test. If only one side is null, it would reach `.ID` and throw, so whether callers ever pass a single null still needs a look.

Tests should cover a shared baseline paired with two differing updated objects, which must report the differences. A self-referencing cycle must still terminate. An entity must be reported equal to itself and to another instance with the same ID, and unequal to one with a different ID.